When a chart editor's fill button opens the fill-colour dialog on a gradient fill and the user switches it to a solid fill, nothing checks that the change actually reaches the caller. Pressing OK should hand the solid fill back to the editor, and pressing Close should leave the original gradient fill untouched. This round trip is what users rely on to change a chart's fills. A regression here would be silent, or could even leave a test run hanging on a modal dialog. It needs to be pinned down so that both outcomes are guaranteed.

The existing test, FillDialogCircleFollowsTheSelectedStop, does its own setup at the top of its body. That setup covers the table initialisation, PlotParameterReader.InitializeFills, and sizing AppGlobals.KeyList and UnitList so tool-tip lookups don't fail. It then drives FillColorFrm directly, by assigning dialog._fill, and never goes through the path a chart editor uses. A second test on the same dialog needs exactly the same preparation. So I'm moving that block into a constructor on ShapesTests. xUnit builds a fresh instance for every test, so each test still gets the setup, and the existing test's behaviour doesn't change.

The new test should go through PlotHelpers.EditFill rather than poke the form. EditFill is what the editor calls, and the handing-back of the fill happens there. EditFill probably shows the dialog modally, so I can't click buttons after calling it. Instead I'll hook the dialog's Shown event, obtained from MyServices.Forms.GetFillColorForm, and act from inside the handler: click SecondRadioButton to make the fill solid, then ThirdButton for OK or FourthButton for Close. The control names don't say much about what they are. I'm inferring their roles from the dialog, and they deserve a check before I rely on them. If OK turns out to do nothing, the modal loop would never end. So the handler also queues a BeginInvoke that closes the dialog if it is still visible. A broken OK then shows up as a failed assertion instead of a hang. Whether GetFillColorForm returns the same form EditFill will show, so that the handler lands on the right instance, also still needs a look.

OK apparently files the fill and its gradient in the recent lists and writes them to the settings file. Because of that, the test calls PlotParameterReader.InitializeGradients and points AppGlobals.SourceName at a file in the temp directory, so the run doesn't touch a real settings file. The fill is a deep clone of ChartSettings.Fills(41), so the shared table isn't modified. EditFill takes it ByRef, and I pass a throwaway Controls.SplitButton as the button it expects.

The test first asserts the starting fill has BrushType 2, the gradient. Then it presses Close and asserts BrushType is still 2. Then it presses OK on the same variable and asserts it became 1, solid. Running Close before OK matters: if the order were reversed, a Close that wrongly applied the change would be hidden by the earlier OK. If this test exposes that EditFill or the dialog doesn't return the edited fill, the fix belongs in those other files, not in the test.